After finishing an event dungeon and returning to town, a player who joins the next party dungeon still sees the previous party's chat. The last line stays on the chat bar, and the old lines are still in the chat list. Each new event or mission dungeon should open with an empty party chat, with nothing on the chat bar and no list entries. Otherwise players read stale messages from a party they have already left.

In the chat window, onDGStateChange runs when an event or mission dungeon is entered. It enables btnChatParty, calls SetChatMode(E_ChatMode.PartyChat), and only after that clears chatDataListDic[E_ChatMode.PartyChat]. SetChatMode probably refreshes the chat bar label and the list from the current mode's history. If so, it draws the old party's messages first, and the Clear afterwards only empties the data, so the screen stays stale until the next redraw. The fix is to clear the history before selecting the mode, so the refresh shows an empty party chat. I'll update the doc comment so it describes that order. Another option is to keep the order and force a refresh after clearing, but that means a second redraw when simply reordering already gives the right result.

The existing event dungeon test is the place to pin this down. Inside the dungeon it should open the chat, type "hello", press Return, and wait until "UI Chat Bar/chatBar/labelContext" reads "hello". After the clear and the return to town, it should start the next party dungeon through "Notice Panel/6_Party" and the start popup, and wait for DungeonPlaying. Then it asserts that the label is the empty string and that "chatList/list/0000" does not exist. Checking both the label and the list covers the two places the stale history could still show.